Local variables in the OS version lookup use leading-underscore names such as _Name and _ServicePackMajorVersion. These names look like the double-underscore backing fields nearby, such as __NameAndEdition and __ServicePack, which makes the code hard to read. They should be renamed to plain camelCase locals, with no change in behaviour, to match the naming cleanup elsewhere in the Common code.

The loop over the WMI results reads "Caption" into _Name. If it is non-null, the code trims it into __NameAndEdition. If that is non-empty, it reads "ServicePackMajorVersion" into _ServicePackMajorVersion and sets __ServicePack to "Service Pack N" only when the value is non-null, non-empty and not "0". The locals share the underscore style of the cached fields, so it is hard to tell what is a field and what is a local. I'm renaming them to caption and servicePackMajorVersion. The __-prefixed fields stay as they are, since they probably back public properties and renaming them reaches further than this file. The same local-only renaming happens in GetOSInfoReport and the other Common helpers.

This is a rename and nothing else. The null checks, the "0" exclusion and the format string all stay the same, and the behaviour should not change. Existing tests probably cover this. If a test is added, it should check that a major version of 0 leaves ServicePack unset and that a non-zero value gives "Service Pack N".